The client shift schedule for a chosen day breaks in several ways. If any shift in the list falls on a different day, the "No Appointments for selected date" alert appears and the page closes, even when that day has shifts. A cancelled shift with no CancelBy value aborts the whole load. When loading or opening shift details fails, the spinner stays up and nothing tells the user. The page should show the day's shifts, warn only when none match, treat a missing canceller as the client, and recover visibly from failures.

Right now the load loop walks the sorted shifts and, for each one, either draws a frame when the date matches strSelectedDate or falls into an else branch. That else branch awaits the "No Appointments for selected date" alert and then Navigation.PopAsync. So a single shift on another day is enough to trigger it, while the loop is still running and other shifts may already have been drawn. In any list that holds a shift on another day, this fires.

I want the "no shifts" decision made once, after the loop. I'll track whether any shift matched with a local flag and, after the loop, show the alert and pop only if nothing matched. I'll also require lists.Count > 0. That keeps the current behaviour for an empty list, which today never reaches the else branch and so shows no alert. I'll leave the index i advancing for every shift, matched or not, so the arrays such as strAppointmentId stay aligned with the sorted list. The cost is that the slots for skipped shifts hold null.

Those null slots matter for the details handler. It does a linear search with strAppointmentId[index].Equals(appointmentId), which throws a NullReferenceException on the first null slot. Before this change a skipped shift popped the page, so that was rarely reached. Now it will be. I'll flip the comparison to appointmentId.Equals(strAppointmentId[index]) so null slots just don't match. When the id is truly absent, the index still runs past the end and the existing catch logs it. I'm not changing that search beyond the comparison.

The cancel case is the same kind of bug. details.CancelBy.Equals("Caregiver") throws when CancelBy is null, and the outer catch swallows it, so the rest of the day never draws. Writing it as "Caregiver".Equals(details.CancelBy) makes a null fall through to the non-caregiver branch. In practice that labels it as cancelled by the client, which is the sensible default.

Both catch blocks currently only send a Segment track call. In the load method I'll also stop and hide actIndicator2 and hide indicatorLayout, then show a short "Unable to load shifts, please try again later." alert so the user isn't left staring at a spinner. In the details method I'll do the same indicator cleanup and restore overlay1 and stackBtns1 to visible. I'm assuming those are what the handler hid before it started work. That should be checked against the top of the handler, so a failure doesn't leave the overlay in a worse state than it started.

Tests should cover four cases. A day with shifts mixed in with shifts on other days draws only that day's frames and shows no alert. A list with shifts but none on the chosen day alerts exactly once and pops. An empty list shows no alert. A cancelled shift with null CancelBy shows the client-cancelled status. Tapping a shown shift when earlier slots are null should find the right index, and a forced exception in either method should hide the indicator.